When the dark cover finishes fading out and something asks for a new darkening in that same frame, the request is lost. The dying cover is reused and then destroyed at the end of the frame, so the screen never darkens. Any darkening asked for must actually appear.

Today DlgDarking keeps a static cs for the live cover. When the fade-out brings sprBlack.alpha down to 0 or below, Update calls Destroy(gameObject). Unity only applies Destroy at the end of the frame, so until then cs is still non-null. If BeginDark runs later in that frame, it sees cs != null and takes the reuse path on an object that is about to vanish. Whatever it sets is thrown away, and no cover is shown. I'd still like to look at whether cs is cleared in OnDestroy.

I'll add a bClosing flag, set just before Destroy. BeginDark will treat a closing instance the same as a missing one and make a new dialog through DlgUtil.ShowDlg. I prefer this to DestroyImmediate, which is risky inside the object's own Update. It also beats nulling cs early: cs should only be cleared by the instance that owns it, and then the old object's teardown can't clobber the new cover. A test should call BeginDark in the same frame the fade reaches zero and check that a visible cover still exists the next frame.